In UpdateFormatted, the local variable that accumulates the formatted pseudo is named `del`. The name says nothing about its role and reads like "delete" or "delimiter". Give it a name that says it holds the formatted result. The method's output must not change. This matches cleanup elsewhere in the project that gives locals clearer, consistently cased names.

UpdateFormatted builds a FormattedText from the leet-converted pseudo. For each character it appends an optional middle character, then either the left character, the letter and the right character, or just the letter, all styled. Afterwards it may pass the whole thing through AddStyledDeco, either with a DecorationColor built from ColorText or with Decoration directly, and finally assigns it to Formatted. The accumulator is called `del` throughout. Nothing in the method explains that name, and it hides that this is the value being returned via Formatted. I'll rename it to `result`, since that is exactly what it is.

This is a pure rename inside one method. Every use has to change together: the declaration, each Add call in the middle/left/right/letter branches, both AddStyledDeco reassignments, and the final assignment to Formatted. A missed one would either fail to compile or point at an undeclared name. I'll keep newformatpseudo, mleft and the other locals as they are. I'm not touching logic, including the existing behaviour where char_middle is added between every pair of items, smileys included. The parallel renames elsewhere (Text/Decoelement in the deco list parser, matchcouleur in the alphabet parser) are separate cleanups. No new test is needed. Existing formatting output for a pseudo with and without decoration should stay identical, and a build confirms no reference was left behind.